Word template replacement misses tags in some cases. When a paragraph holds more than one tag, only the first is filled in. A tag whose closing braces are split across runs, with the last "}" alone at the start of a run, does not work either. Every well-formed tag should be replaced, and unknown tags should be left as they are.

In the WordReplace loop, once ExISContain finds a start symbol at index i, a single `if (i > -1)` handles one tag and then leaves the element. So "{{name}} and {{city}}" only gets its first tag replaced. ExISEnd always searches the element's InnerText from index 0, so for a later tag it can find an earlier closing brace. GetTextAndClear builds the tag text with `InnerText.Substring(0, int_1 - 1)`. When the end symbol sits at index 0 of the next run, as in "Dear {{name}" followed by "}", that means Substring(0, -1).

I'll turn the `if` into a `while`. ExISEnd gets an optional start offset, defaulting to 0 so other callers stay as they are, and the loop passes i. After a replacement I resume past the inserted value, i + replacement length, so a value that happens to contain braces is never rescanned. When the tag isn't in Replace, as with {{zzz}}, I resume at endr.Index + 1 so the loop skips it and doesn't spin. If no end symbol is found, the loop stops. For the index-0 case I drop the trailing brace already added to str, rather than taking a substring.

The test should cover the end-split run, braces split across runs, a start brace split across runs, two tags in one run, an unknown tag followed by a known one, and tags spread over five runs. It should check that DocRead returns "ok" and check the exact resulting paragraph texts (probably Alice and Paris from Rules).